When an away switch is refused by the controller, its item stays stuck in the "transitioning" state indefinitely. No state point update arrives for a refused request, so nothing ever clears the pending indicator, and the user sees a switch that looks busy forever. A failed set request should return the item to its normal, non-transitioning state, the same way door function switches should.

Right now, sending a set request marks the AwayViewModel as IsTransitioning, and it is only cleared on the send-failure path or, probably, when a state point update comes back. StatePointSetResponseReceived only logs a warning when e.HasFailed. It has no link back to the item, because RequestResponseEventArgs carries the RequestId and HasFailed, not the item. So I need a map from request id to item, filled once the send succeeds. The response handler then takes the entry out and, on failure, resets IsTransitioning. I remove the entry on success too, so the map doesn't grow. On success I still leave the reset to the state point update.

The response event may fire on another thread than the send, so the dictionary is guarded by a lock on itself. A response for an unknown id (for example one sent before tracking or from elsewhere) leaves requestItem null, and I skip it. DoorFunctionHandler has the same flow and needs the identical fix. Tests should check that a failed response clears IsTransitioning for the matching item only, and that a successful response leaves the flag for the state point path.